The code that fills the day list with each day's tags is hard to read. It uses an unclear name for the text it builds, and it converts each tag key to a number even though it probably already is one. I want it clearer, with the list looking exactly as it does today.

For a given day, the method loads `DagTag` and `MadTag` and adds a row to `listView1`. It then walks `dtag.Tags`, looks up each key in `tags.MadTags` by `Key`, and for each match appends `tags.KeytoStr(dagkey)` to a comma-separated string, which becomes the row's sub-item. That string is called `dagten`, a name that is unclear to a reader. The lookup also wraps `dagkey` in `Convert.ToInt32`. The element type of `Tags` probably already matches `TagClass.Key`, so the conversion only adds noise. I'll rename the accumulator to `tagtekst` and compare `tc.Key == dagkey` directly. If the types do differ, the compiler will say so.

Behaviour must stay the same. Keys with no matching tag are still skipped, no comma comes before the first name, and a day with no tags gets an empty sub-item. The same kind of cleanup applies to `NewVersion`, where `uu` becomes `updatestarted`. A test should check that a day's row lists its known tag names joined by commas, skips unknown keys, and shows an empty string when the day has no tags.